The rank computation for the weekly tournament lists, both the common list and the league list, uses a local counter named `ojm`. The name says nothing about its purpose, so anyone reading or fixing the ranking logic has to work out what it tracks. The counter should carry a descriptive name that says it walks the distinct-score list. Ranking behaviour must stay exactly the same, because players' displayed ranks depend on it.

In both ranking blocks, the code takes `WeeklyTournament_CommonList` or `WeeklyTournament_CommonListLeague` from the `WeeklyTournamentController` singleton. It builds `listScore` from the distinct scores, then loops over the entries. `ojm` is a position into `listScore`. When the entry's score matches `listScore[ojm]`, the rank stays the same. Otherwise `ojm` moves forward by one and `CurrentRank` becomes `i + 1`. When the entry's `Unique_id` matches `Instance.UniqueId`, the code records the user's rank. The variable is an index into the distinct scores, so `scoreIndex` describes it well.

This is a pure rename. I am not pulling the two near-identical loops into a shared helper, even though the duplication invites it. A helper would change structure in a section that decides what players see as their rank, and I want this step to be obviously behaviour-preserving. For the same reason I am leaving `CurrentRank = CurrentRank` and the rest of the ranking logic as they are. The rename has to cover every use in both blocks: the declaration, the bounds check against `listScore.Count`, the indexed comparison, and the increment. If any of these is missed, the build breaks or an unrelated variable gets captured. `scoreIndex` is declared locally inside each block, so I should check that the name does not already exist in an enclosing scope of either method, where C# would reject the shadowing.

Nothing else needs to change, since the variable is local. A test should fix the ranking output before and after the rename. It should cover lists with tied scores, a user at the top, a user after a run of ties, and a user who is not in the list, and it should check that `UserRank` comes out the same in every case.